The ClientGameServerDeny_t callback wrapper inside SteamCallbacks has no stored native handles for its static backing fields. Code that reads or writes those fields through the IL2CPP runtime has no field handle to pass. The wrapper should carry these handles the way other callback wrappers do, so that field access works.

Today the nested ClientGameServerDeny_t class declares a Il2CppType property and nothing that holds native field handles. Its sibling callback wrappers, such as MusicPlayerWillQuit_t and GameLobbyJoinRequested_t, are gaining static IntPtr handles for _callResultActions, _callbackAction, _callbackBase, _callbackBasePtr, _size and _vtablePtr. Any accessor written against those names needs the handles to exist. I am adding the same six private static readonly IntPtr fields here, with matching NativeFieldInfoPtr__ names, so this class follows the same pattern.

Some siblings also get method handles for RegisterCallback, OnRunCallback and similar methods. For this file I am adding only the field handles, much as LobbyChatMsg_t gets a partial set. Because the fields are readonly, they have to be assigned in the static constructor after the class pointer is resolved. I still need to check that this class's static constructor does that. A test should confirm that each handle is non-zero after type initialization, and that reading a field such as _size through its handle returns a sensible value.